Closing a ring of cables, a loop with no node in it, currently hangs or crashes the game, because the line-building and source-finding walks keep going around the ring. A ring attached to a producer should join that producer's line, and once the feeding cable is deleted it should become its own line with no producers. Two smaller problems need fixing too. A switched-off cable partway along a line leaves the cables after it with a stale connected state. Rebuilding a cable's wires leaves the drop animations of the destroyed wires running.

The recursive walk that spreads a line's data along its cables skips only `prevEntity`. A comment there admits that a loop of cables with no node in it would recurse without end. `FindLineSource` has the same weakness: it only knows where it came from, so in a ring it circles back to where it started and never stops. The case to fix is a producer feeding a cable that then closes on itself, where the corner cable ends up with three connections.

For the spreading walk, the simplest guard is already in the data. Each cable being visited gets its line set to `lineData`, so a neighbour whose `Line` is already that same object has been reached on this pass and can be skipped. I add this check after the branch that handles entities holding several `Lines`, because that branch ends in its own `continue`. A cable still carrying a stale line object from an earlier pass does not match, so it is still walked and updated. `FindLineSource` does not assign lines, so it needs real visited tracking. I keep a `HashSet` field and clear it when `prevEntity` is null, which I take to mean the top-level call. I should still confirm that every outside caller passes null there, and that no unrelated top-level search starts while one is running, because a shared field would be cleared under it. When `Add` returns false, the entity has been visited already and the walk returns. A field rather than a parameter keeps the signature unchanged and avoids allocating a set on each search.

In the connection check near the `isDisrupted` logic, reaching a cable whose line node is off sets `isDisrupted` and then breaks. The existing comment says this leaves the cables after it with their old `isConnected` value, even though the next loop marks every cable disrupted anyway. Dropping the `break` lets the walk finish, so every cable gets this pass's value, while `isDisrupted` still becomes true.

In both places where wires are torn down, the code calls `cable.DOKill()`. That kills tweens on the cable component, not on the wire that `DestroyImmediate` is about to remove. It probably also stops unrelated tweens on the cable and leaves the wire's drop tween running on a destroyed transform. Calling `wire.DOKill()` targets the right object, and the comment there should say so.

The test should lay out a producer, a tail cable, and a corner cable, then close a ring through the three further cells. It should check that the corner has a `ConnectionCount` of 3, that the last ring cable shares the tail's `Line`, and that the producer is in that line's producers. Then it deletes the tail, steps a frame, and checks that the ring cables share one line with no producers. Reaching those assertions at all shows that neither walk loops any longer.